Several UI test classes each repeat the same setup: sign in as a user, build the main window, check that its start page is the overview, and wait for the overview's lists to load. Some copies forget to wait for loading, so they can race the overview's data. The setup should live in one shared place, and every test should reach a fully loaded overview the way the program does.

In ResourcePackTests the test signs in as steve, builds a MainWindowViewModel, asserts that the StartPage is an OverviewPageViewModel and awaits overview.Loading, all inline. OverviewTests has a private OpenOverview that does the same thing. SeasonTests, DiagnosticsTests, ProfileTests and the screenshot page helper repeat this setup but skip awaiting Loading. I'm moving OpenOverview into the static Session class next to SignIn, with login and password parameters that default to steve/steve123, and having it return both the window and the overview. That needs using directives for the Gml.Launcher view-model namespaces in Session.

The resource-pack test only needs the overview, so it can discard the window. ProfileTests still needs the user, and it can read it from overview.User. Tests that used to skip Loading will now wait for it. That should only make them more deterministic, though navigation commands may behave a little differently once the lists are loaded, so they are worth re-running. The SSL_CERT_FILE precondition check stays before the setup. The test should still read the selected profile after loading, though the null-forgiving operator does not check that one exists.